When a customer presents a ticket card at the Battista delivery door, the unload lines for that ticket are built and logged but never reach the door, so the conveyor is never told what to unload. When a single piece is read, the delivery is also recorded against a hard-coded item number instead of the piece that was actually read. Card reads should send the door every item of the ticket. Piece reads should send just that piece, and mark only that piece delivered. Deliveries at the door currently do not work end to end.

Right now Battista_CreateBatchFile_Emission_Canceled_RequestDeliveryDownloadConvoyer loads the ticket's pieces and keeps only those whose tkp_NumeroItem equals ItensPeca_EntregaParcial. It then assembles the fixed-width lines into strItensPeca and sends them to log.Debug. Nothing is written anywhere the door can pick up. Its doc comment describes the line layout but says nothing about output. In the card-check branch that sets TypOpe to "ENTREGA_SOLICITADA_PC", the method is called with Item2_EntregarPartialDelivery. Battista_PartialDeliveryByItem is then called with the literal 48, and a comment there admits it is not the item the card check found.

There are two causes. The method has no idea where the door's exchange directory is, so it cannot write a file. And the delivery call ignores the item that was resolved. A third problem follows from the filter: a whole-ticket card read would only match a single item number. I'll let an item of 0 mean "every item of the ticket". That way one method serves both the ticket card and the single-piece read, and I avoid a second builder that would duplicate the layout code. The test expects the ticket card read to produce lines for both items. That suggests Item2_EntregarPartialDelivery is 0 in that path, but I still need to confirm how it is set for a ticket card versus a piece barcode.

For output, I'll add a PathDir parameter after CodeShop. The caller already has the monitored directory in hand as Directory. The lines go into PathDir\METAL. I won't write AUTOMAT.AP directly, because the door may still be consuming a previous batch and I would clobber it. Instead I'll queue the text as the next numbered AUTOMAT.IDE_nnn file, where nnn is one more than the highest existing suffix, starting at 1 and padded to three digits. Then I'll hand off to Battista_RenameSequentialFile("AUTOMAT", pathroot, "AP", log), which probably promotes the pending file to AP once the door has taken the earlier one. I should check that its ordering and its handling of an existing AP match that assumption. After that, the delivery call passes Item2_EntregarPartialDelivery instead of 48.

There are some edge cases. A stray file matching AUTOMAT.IDE_* with a non-numeric suffix makes int.Parse throw. That lands in the method's existing catch, so the batch is lost with a logged error rather than crashing the monitor. The METAL folder must already exist; the monitor reads CARDREAD.AM from there, so that is reasonable. Pieces the method already skips (measure type S or E, unprinted, not going to production) still stay out of the file. Every other caller of this method now needs a PathDir argument, and I need to go through them. I also need to check what Battista_PartialDeliveryByItem does when handed item 0 on a whole-ticket read.

The test should seed ticket 7031 with two pieces and read the ticket card. It should then assert that AUTOMAT.AP holds exactly two lines, one per item, in the documented layout: "00007031", piece count "02", the item, the hanger id, "Chemise" padded to 30, "050", "S", "U" and 12 spaces. Next it should read the piece barcode 70312 with TicketPecaCodigoBarrasCom5DigitosIDUnico enabled. It should assert that the second batch waits as AUTOMAT.IDE_001 with only item 2's line, because AP is still occupied. Finally, it should check that item 1 remains 'D' while item 2 becomes 'E'. That last check guards against the hard-coded item coming back.

Since the test flips TicketPecaCodigoBarrasCom5DigitosIDUnico, the conveyor settings helper has to save and restore that flag along with the others. Otherwise the change leaks into other tests. The seeding helper also needs to create a ticket with two pieces.